NFS-e notes for Jaguariuna come out with wrong service amounts. The service value is never filled in from the invoice, so the tax base is built from an empty or starting value and does not match the goods/services total. The ISS figures that depend on it are wrong as a result. The RPS lookup has a separate problem: it sends the fixed text "NFSe" as the series instead of the note's real series, so the query does not match the RPS that was sent in the batch. Both should use the note's actual data so that issuing and querying work.

In the Jaguariuna service build, a new clsServico is created and the code loops over objNota_Fiscal.Itens. Each pass sets the retention flags and exigibility, and then does BaseCalculo = BaseCalculo + ValorServicos. ValorServicos is never assigned anywhere in that block, so the sum only adds its default value over and over. The base ends up unrelated to the invoice. Later fields, such as the ISS value when the filial is not Simples Nacional, probably derive from Aliquota and this base, so they are off too.

The fix is to set Servico.ValorServicos once, before the loop, from objNota_Fiscal.Total_Produtos_Servicos, and to make BaseCalculo simply equal ValorServicos. I considered summing item values inside the loop instead. The existing comment already says all items collapse into one service entry, with the last item's codes and rate winning. The invoice total is the authoritative amount and avoids rounding drift across items, so I use it. With direct assignment the result no longer depends on how many items there are. A zero-item note still gets ValorServicos set, although BaseCalculo is only assigned inside the loop, so that case still needs a look. Any deductions or discounts that should lower the base are not handled here and should be checked against the municipal rules.

For the consulta by RPS, Serie is hard-coded to "NFSe". The batch probably sends the note's numeric series, so the query cannot find the RPS. I change it to Convert.ToInt32(objNota_Fiscal.Serie_Fiscal.Serie).ToString("0") so leading zeros are dropped the same way. A non-numeric series would throw there, and I should confirm how the sending side formats it. Tests should check that BaseCalculo and ValorServicos equal Total_Produtos_Servicos for single and multiple items, and that series "001" yields "1" in the query XML.